When a car record belongs to another racer, it doesn't remember who owns it. Both the server's owner id and the owner's display name are dropped when the record is read, and they aren't written back out. Car records should keep both, so that an opponent's car can still be tied to its racer. The player's own cars should still have no owner.

Right now the car record in CarManager holds only carId, recipe and quartermile. The parser in OnlineRaceManager reads "_id" and the recipe from the incoming car hashtable and ignores any "uid" and "user" keys. ToHashtable then writes out "_id", the trimmed name and the recipe. So once a record is built or serialized, the owner is gone for good. I'll add two string fields to the record, both defaulting to empty. The parser reads them with EB.Dot.String and an empty fallback, and ToHashtable writes them back under the same keys. That way a car survives a round trip.

Empty strings keep the player's own cars unchanged and avoid any null handling. I considered dropping the keys when they're empty, but writing them every time keeps the format simple. The catch is that "uid" and "user" now always appear, so any consumer that treats their mere presence as "foreign car" needs a look. A test should parse a car with and without owner keys and check that ToHashtable reproduces them, with empty values for the player's own cars.